The run-once guard flag in the agenda control's prestavba is named `poprve`, and the popup's Init guard uses the same name. Readers now confuse the two and find `poprve` vague about what it protects. Rename the agenda flag so it reads as "not yet built" (virgin state), in line with the popup control's naming. Behaviour must not change.

Right now `poprve` is a private bool that starts true. prestavba only does its one-time setup while it is true: it picks and creates the grid type based on the application identifier and interface, then applies settings such as InvisibleColumns. It sets the flag to false just before SetColumnNumericFormat. The doc comment warns that every setting read there must be assigned before the first call to Grid, Nacti or the setters that call prestavba. Nothing is wrong in the logic. The problem is the name, which is also used by the popup's one-time guard in Init. I am renaming that one to `init_panna`, so here `panna` is enough and keeps the two consistent.

This is a pure rename. The declaration, the check, the reset and the mention in the doc comment all change, and nothing else does. The field is private, so derived classes that override prestavba cannot reach it. Still, I should search the file for any other `poprve` reference, since a missed one would fail to compile rather than misbehave. No new test is needed. The existing behaviour, that the grid is built only on the first call, should simply still hold.